The launcher fails without a word when a request or step throws: the error is caught and the user gets no feedback. Also, a "code" value in the query string that is percent-encoded, or that contains '=', comes out wrong. Failures should tell the user why, and parsed values should arrive intact.

In this file two methods wrap their work in a try/catch that swallows the exception and falls through to return false. The caller only sees a failed result, and the user gets no reason. I'll show ex.Message in a MessageBox captioned "提示". That is the same dialog the success path already uses for array[0]["msg"], so it needs no new UI. While there, the string.Format around that msg is pointless, and it would throw if the server text contained braces, so I pass the string straight through.

The query parsing loop already finds the first '=' with IndexOf but then calls Split('='). With Split, any '=' inside the value, such as base64 padding, gets cut off, and the value stays percent-encoded. I'll take the key before index and run the rest through Uri.UnescapeDataString. A test should check that a value like "a%3Db==" comes back whole and decoded.